The CRC display code no longer builds or behaves correctly inside the form: the calls that take the rightmost hex digits of the CRC-32 and CRC-16 values are not treated as the string function. The CRC fields should again show correctly padded "0x" values.

The CRC handler converts each checksum with Hex, keeps the last 8 characters with an unqualified Right, pads CRC-32 to 8 digits and CRC-16 to 4, then adds "0x". This code probably sits in a Form partial class. There, Right most likely binds to the inherited control Right property, an Integer, instead of the Visual Basic string function, so the call breaks. Left and Format in the other form files need the same fix. That is the same problem, alongside the duplicate WithEvents field declarations being dropped from the frmMainMenu partial.

I am qualifying each call as Strings.Right rather than switching to Substring. Strings.Right returns the whole string when it is shorter than 8 characters, while Substring would throw on short hex strings like "1F". The padding logic stays the same. A test should pin down that a CRC-32 of &H00AB12CD displays as 0x00AB12CD and that a CRC-16 of &H1F displays as 0x001F.